Several menus come up only half built. In the troop collection menu, each mode has a tab button but clicking it shows nothing. The troop cards have no row layout. The card pools cannot tell their large troop, spell and trait cards apart when cards are returned. The upgrade menu has no tabs at all, so its upgrade, level-up, traits, ascension and class buttons are unreachable or do nothing. The connecting screen has no arcs to animate. These menus should open their proper pages, navigate with a controller, and act when their buttons are pressed.

Right now the setup loop for the troop collection menu gives each entry of `TroopCollectionMenu.UIModes` a `GWTabToggle` on its "Tab" child and fills its links two levels deep. That is all it does. No toggle gets an `ActivatedPanel`, so switching tabs has nothing to show. The menu itself expects working tabs: it turns `TabButtons[0]` and `TabButtons[4]` on or off for arena mode. The fix is to give each mode a panel on its "TabPanel" child. Each panel needs its `TabType` set to that mode and `CollectionMenuParent` pointing back at the menu, and then its links filled like the button's.

The modes don't all share one panel class. Equipment, banners, classes and bonuses each have their own `TroopCollectionTabPanel` subclass, and the first and last modes use the base class. I'll keep this as a type array indexed by mode and call `AddComponent(Type)`, instead of writing a switch with a generic `AddComponent` in each case. That keeps the mode-to-panel mapping in one line, and it reads the same way for the upgrade menu. The catch is that the array has six entries while the loop runs to `UIModes.Count`. If that count is ever larger, the lookup throws. I need to check that the enum really has six modes in this order.

The troop layout data needs four cards per row, a `YOffset` of -250 and a `CardScale` of 1. The card pools sort returned cards by style, so the large troop, spell and trait prefabs on `TroopCardMgr` each need their `CardStyle` set to match. Without that the pools probably can't put a returned card back in the right pool.

The upgrade menu gets the same treatment as the troop menu. Its `UpgradeMenu.TabTypes` are upgrade, orbs, disenchant, skills, plus one more that uses the base `UpgradeMenuTabPanel`. Each gets a toggle, a panel with its `TabType`, and an entry in `TabButtons`. Panels are filled one level deep and tabs two; that difference is deliberate. After the loop I take `TabButtons[0].ActivatedPanel` as the upgrade panel. That is only correct if `TabButtons` starts empty, so that deserves a look.

On the upgrade panel, the level-up button becomes the initial selection. Level-up, traits and ascension get linked up and down as a vertical chain for the controller, and each button's `OnClick` is set to open its popup. The class button gets a click handler but no navigation links; I'll leave its navigation as it is for now. I'm using `EventDelegate.Set` rather than `Add` so the setup replaces any existing handlers instead of stacking a second one. The level-up popup selects its submit button first, and submitting calls `SubmitLevelUp`. The connecting screen gets two `UISprite` arcs on each side, taken from "LeftArc0"/"LeftArc1" and "RightArc0"/"RightArc1".

Other setup alongside this also changes, such as the team-list flags the troop menu passes, but this method doesn't depend on that.

A test should check the following:
- Each troop tab's `ActivatedPanel` is the expected subclass, carries a `TabType` equal to its index, and points back at the menu.
- Each of the three card prefabs has the right style.
- Each upgrade tab gets the expected panel type, and the up/down links between level-up, traits and ascension are symmetric.
- Clicking each upgrade button and the submit button calls the intended method.
- Each side of the connecting menu ends up with exactly two arcs.